Two Dragon menus each carry their own copy of the loop that polls global action definitions and fires the matching menu action. The duplication invites drift. Every menu should handle pressed global actions the same way, from one shared place.

Right now, `DoUpdate` in each of the two Dragon menus walks `globalActionDefinitions`. For each entry it checks `active` and asks `DragonGlobalAccessor.DragonInputManager.WasActionPressed` with the entry's `inputActionTagIndex`, cast to int. When both hold, it calls `ExecuteMenuAction`. The loop body is the same in both menus. The list and `ExecuteMenuAction` already live on the base class in `Sellaren`, so the loop belongs there as a protected helper. Subclasses just call the helper after `base.DoUpdate()`.

I'm not folding it into the base `DoUpdate`. That would turn the polling on for every subclass, including any that don't want it. The base class can't reach the Dragon-specific accessor, so the helper queries `GlobalAccessor.InputManager`. I still need to confirm that this returns the same input manager the Dragon code used, or the menus will read presses from a different source. `ExecuteMenuAction` stays virtual, so each menu's override still receives the actions. A test should check two things. An active definition whose action was pressed fires exactly once. An inactive or unpressed one never fires.